In the Helicopter class, the field holding the helicopter's own BoxCollider is named mineCollider. That name reads as if it belonged to a mine, which confuses anyone reading the crash-fall logic, where the collider is switched off and back on around an overlap test. I want the field named so it clearly means the helicopter's own collider, with behaviour exactly as it is now.

Helicopter caches its BoxCollider in a private field, mineCollider, during setup via GetComponent<BoxCollider>. The field is used in one place, the crashing branch of the death animation. There the helicopter drops at 50 units per second, the collider is disabled so the overlap test against the 131856 layer bitmask does not detect the helicopter itself, and the collider is re-enabled afterwards. Nothing about "mine" fits here; the name probably came from copying another unit class. I'll rename it to ownCollider, which matches the existing comment about the helicopter not detecting itself.

The field is private, so every use is inside this class: the declaration, the assignment during setup, the null check and disable before the overlap test, and the null check and re-enable after it. Nothing else needs to change. Both null guards stay, so a helicopter without a BoxCollider still skips the toggling. A test adds little for a pure rename. What matters is that the class compiles, and that a crashing helicopter still falls and explodes, with its collider enabled again once the branch finishes.